The networking client class carries small pieces of noise that make it harder to read and that trigger analyzer warnings. Several temporaries are assigned only to be returned on the next line. A local captures `this` only to call an instance method inside a lambda. The boolean result of adding a header is stored and never read. In `ExecuteAsync`, a variable holding a `NetworkError` is named as if it held an exception. I want this tidied up so the code says what it means, with no change in behaviour.

Right now the header-lookup code joins values into a local named `header` and returns it straight away. `GetHttpContent` builds a `FormUrlEncodedContent` into `encodedContent` and returns it. `CreateTask` assigns to `task` only to return it. The method that wraps `CreateTask` in `Task.Run` first copies `this` into `s` and calls `s.CreateTask` in the lambda. The lambda can call the instance method directly, because it captures `this` anyway, so the copy adds nothing. While headers are added, the result of `TryAddWithoutValidation` goes into `success` and is never read. The comment above that call already says a rejected header such as Content-Type returns false and is dropped. Keeping the call as a bare statement, with that comment, makes the ignored result an honest choice rather than an oversight.

I'm inlining all of these rather than, say, logging or branching on `success`. That would be a behaviour change, and the task is clean-up only. In `ExecuteAsync` I'm renaming `networkException` to `networkError`, because it holds the result of `NetworkError.FromException(e)` and is assigned to `response.Error`. All three uses sit in this one method: the declaration, the catch block and the faulted branch. So the rename is local and nothing outside it needs to change.

Edge cases are minor. Order of evaluation is the same in each inlined expression, and `string.Join` and the `ToDictionary` projection run exactly as before. No public signature changes, so callers need no look. Existing tests should pass unchanged. If I add anything, I'd pin that a header rejected by the request collection, such as Content-Type, is still dropped without throwing. I'd also check that a faulted task in `ExecuteAsync` still produces a response whose `Error` comes from the caught exception.